The competition flow downloader does not build against the current shared enums. It still refers to DownloadAction.CompetitionFlowData, and its short Contracts usings no longer resolve cleanly. It needs to compile and keep downloading and restoring competition flows under the current action names.

Right now the downloader overrides DownloadAction with DownloadAction.CompetitionFlowData and imports Contracts and Contracts.WebApi through short, namespace-relative usings. The DownloadAction enum in Jalranor.Common.Enum has probably dropped the "Data" suffix from its members. The sibling downloaders are being moved to ContestantEvent and CompetitionEventFlowOverride in the same way, so the right value here is DownloadAction.CompetitionFlow. That also lines it up with the RestoreAction.CompetitionFlow it already uses. I could add an alias member to the enum instead, but that would keep two names for one action, so I rename at the call site. I'm also writing the usings as fully qualified Jalranor.SecretarySystem.Services.Contracts and .Contracts.WebApi, matching the other downloaders.

GetPrimaryKey and RestoreAction stay exactly as they are. Other downloaders are getting an ILogWebApiClient constructor parameter passed to the base class. I still need to check whether this class's constructor also has to forward it. A test should pin down that the flow download asks for the CompetitionFlow action, and that flows still land keyed by CompetitionFlowId.